In the ROI model code that reads pixel values, two methods declare the `pixelSource` byte array as null and then assign it on the very next line. This is noise that makes the reading path look more conditional than it is. Tidy both spots so each declaration reads at a glance, with behaviour unchanged.

In both methods, after `positionInImage` is adjusted by `RoiSrcOffset`, the code declares `byte[] pixelSource = null;`. The next statement overwrites it with `pSceneImg.GetDatasetByRef().GetValues<byte>(DicomTag.PixelData)`. Nothing sits between the two lines, so the null is never observed. The guard right after, `pixelSource == null || pixelSource.Count() < column * row * 2`, already covers the case where `GetValues` returns null. So folding the call into the declaration changes nothing at runtime. I'm keeping the explicit `byte[]` type rather than switching to `var`, so the element type stays visible next to the 2-bytes-per-pixel check.

There is a tempting larger refactor: pulling the shared offset-and-fetch logic out of the two methods into a helper. That is a separate decision, and I'm leaving it alone to keep this a pure cleanup. Because behaviour is identical, no new test is needed. Any existing tests covering pixel reads, including short or missing PixelData returning false, should still pass as they are.